Tidy up the comments in the updater code. Some comments carry "Step 1:" and "Step 2:" prefixes that read like leftover scaffolding, and one says "Pe" where the Windows executable format is properly written "PE". Comments should read cleanly and be accurate, with no change in behavior.

Inside the try block, the download routine builds a list of candidate URLs with BuildCandidateUrls and then walks through them in sequence. The comments label these two parts "Step 1" and "Step 2". The numbering adds little, since the order is already plain from the code, and it goes stale as soon as a step is added or moved. I'll drop the prefixes and keep the descriptive text. In the file-validation routine, the comment before the header read says it checks for 'MZ' Windows "Pe" magic bytes. The abbreviation should be "PE", so I'll correct the casing.

These are comment-only edits. The 15MB size check, the two-byte header read and the candidate loop all stay exactly as they are, so nothing else needs to change and no test is needed. A normal build is enough to confirm the file still compiles.